With the renewal's decompose notice popup open and the debug features turned on, pressing the test menu button in the options popup does not reliably open the test menu on top. Developers need it to open as its own popup over the other ones, so debug tools stay reachable from any screen.

The existing tests in this file cover the options popup itself, such as reopening it and getting back the same instance. Nothing covers the test menu path started from options while another popup, here the DecomposeNoticePopup from the daily renewal flow, is already showing. I suspect the handler behind "Button_DevMenu" looks up or reuses whichever popup is current instead of opening a fresh TestMenuPopup. That would explain why it fails or lands on the notice. The fix in the other files probably has the button open the test menu through the normal popup path without depending on what else is open. I still need to confirm that.

The test builds on DailyTestBase so the notice shows up on its own. It switches on debug features with FeatureMatrix=Dev, opens options through ModalModule.OpenOptionMenu, and clicks the dev button. It then checks two things: that a TestMenuPopup appears, and that its gameObject is not the notice's gameObject. That pins down that the test menu is really a separate popup.